The struct that models a gcroot<String^> handle slot is spelled GcrootString. That casing is out of step with the PascalCase used for multi-word names elsewhere in the managed code, and it reads as a typo. The type should be renamed to capitalize "Root". Every cast and helper signature in the SQLite provider code, the met admin code, the CRT support code and the tests should then use the new spelling. Behaviour must not change: the handles keep the same offsets, size and messages.

The native provider structs, CSQLiteDataProvider and CMetAdminDataProvider, keep GCHandle slots at fixed byte offsets: 0, 4 and 8. Code reaches each slot by casting a byte offset of the provider to GcrootString* and passing it to AllocHandleSlot, FreeHandleSlot, SetHandleMessage or GetHandleMessage. In this file, the slot at offset 8 supplies the SQLiteConnection string. The table-existence check also writes a "Table '…' in … doesn't exist." message into slot 0, using the text in slot 4. The struct itself is an empty 4-byte NativeCppClass. Its name is the only thing that bothers me.

I am doing a plain rename rather than a type alias or a wrapper. The type only marks a pointer target, so a rename carries no runtime effect, and the compiler will flag any use I miss. The struct keeps Size = 4 and its gcroot<String^> doc comment. All offsets, including the + 8 and + 4 arithmetic, stay exactly as they are. I must not touch string contents or control flow while editing these lines.

Beyond this file, the rename reaches several places. The struct declaration changes, along with the helper signatures in the CRT support partial: AllocHandleSlot, FreeHandleSlot and SetHandleMessage, and GetHandleMessage probably as well. It also reaches the provider init and teardown loops, Update, CreateMetAdminDatabase, the AfxMessageBox call in the start code, and the LanguageSupport casts. The test that reads "unable to open database file" through part003::GcrootString* needs its cast updated too. No new test is needed. I will build everything and run the existing suite to check that the rename is complete and that the messages are unchanged.